The test that stores a message text containing the separator and reads it back (AStoredTextHoldingTheSeparatorIsReadBackWholeWithTheFieldsAfterIt) points its file store at a fresh temp folder name but never creates that folder. The store's base directory should exist before the test writes through it, so the round trip is checked reliably.

At the moment the test registers an MvxFileStore rooted at Path.Combine of the temp path and a new Guid in "N" format, but nothing creates that directory. Whether MvxFileStore creates its base folder on first write still needs a look. If it does not, the write fails with a missing-directory error, and the test then fails for a reason unrelated to the separator handling it is meant to check. The unique Guid name is worth keeping so runs do not share state.

I wrap the combined path in Directory.CreateDirectory and pass its FullName to MvxFileStore. That creates the folder right away and returns an absolute path, all within the same expression. CreateDirectory does nothing if the folder already exists, so there is no edge case there. The rest of the test stays as it is: it still inserts the Message with "Milk | bread" and SenderId 201. The test should still prove that the whole text and the fields after it come back intact.